When an RIA account's advisor firm lacks one of the settings the account details screen reads, such as ShowSRIPortfolioSummarySetting, opening that account's details should still show the page with the firm's name, "Example Advisors". It should not fail or leave the firm out. We need a mobile test that guards this case.

The existing mobile tests in this class drive the app against BackendStandIn and check the ProductAccountDetailPage for a firm with a full set of settings, for example that available cash shows "$1,250.00". None of them cover a firm whose settings list is missing an entry. The details screen probably looks up firm settings by name, so a missing one could throw or stop the firm label from being filled in. I still need to check how the view model handles a lookup that finds nothing, and fix it if that fails.

I'll add a test that uses the seed callback to remove ShowSRIPortfolioSummarySetting from the first firm. The script then signs in, taps investItemKey, opens Managed Growth, and waits for the detail page and the "Example Advisors" label. The assertion should look at the last ProductAccountDetailPage screen dump. It should require that [ProductAccountDetailFirm] shows "Example Advisors", so a crash or a blank firm field fails the test.